Nothing currently checks what happens when the rising level bottom reaches a bouncer or spikes placed low beside the board. As the level scrolls toward its top, that bottom sensor should take those elements out: they should end up inactive with their data cleared, the rest of the game should still play through to the end, and no errors or exceptions should be logged along the way. We need a test that covers this, so that a regression in that cleanup, such as a stale element or an exception mid-game, gets caught.

The existing tests in this class follow one pattern. They start a level through ShotTests.Start with a JSON fragment passed to Level, hook Application.logMessageReceived to collect any Error or Exception messages, drive the game, call PlayToTheEnd, and finally assert that the collected errors are empty. None of them builds a level with a bouncer and spikes low enough for the level bottom to reach, so this removal path has no coverage.

The test level lacks things that real scene data would provide. There is no collider on the level bottom and there are no tags or colliders on the elements. So I take the GameplayContextBootstrap and reparent levelBottomSensorEngine's game object under levelScrollEngine, which makes it move with the scroll. I place it at local position (5.5, -4), give it a kinematic Rigidbody2D so its trigger fires, and add a trigger BoxCollider2D of size 11 by 1, as wide as the screen. The SimpleBouncerBehaviour gets Tags.BOUNCER and the SpikesBehaviour gets Tags.SPIKE, and each receives a CircleCollider2D. I could call the removal code directly, but then I would not be testing the real trigger-driven path. Building the physics setup exercises what a player actually hits.

For the level, I use a bouncer of type 2 at x 9 and spikes of type 0 at x 1, both at y 3. That puts them on either side of the board and within the sensor's width. A small helper, Low(x), builds the transform JSON so the two entries don't repeat it.

The test should pin down four things. PlayerLoop.RunUntil must see both game objects go inactive within its 60 * 10 limit, and the failure message says the bottom removed nothing. Both elements' data must then be null. The game must still play to the end afterward, which catches any later code that touches a removed element. Finally, no error or exception may be logged, with the log handler unhooked in a finally block so a failed assertion doesn't leave it attached.